Callers across the codebase turn Windows-style combined paths into paths for the running system by tacking on an inline replacement of the backslash with the platform's directory separator. This repeats in the cache download code, the object store folder creation, and the file and server backup connectors. One shared way to do this conversion is wanted, so the behaviour stays consistent and is easy to find and change.

Right now each place that builds a local file or folder path calls CombinePathsWindows and then chains Replace('\\', Path.DirectorySeparatorChar) on the result. It happens in CreateObjectStoreFolder, in the download path that builds localPath from session.ProjectCacheFolder, and in several connector methods: GetFilePath, the bill stream lookup, the revision store folder and the bill write folder. Nothing is broken, but the same conversion is spelled out by hand each time. If someone forgets it or writes it a little differently, paths break on non-Windows systems. The class already has a Windows-to-Unix helper that replaces backslashes with forward slashes, so I will add a matching public static helper beside it that swaps in Path.DirectorySeparatorChar. Then every caller wraps its CombinePathsWindows result in that helper.

The behaviour must stay exactly the same, a pure character replacement. On Windows the string comes back unchanged, and elsewhere each backslash becomes '/'. A test should check both and confirm that forward slashes already in the input pass through untouched.